The registry helper opens keys to read or write DWORD and string values but never closes them, so handles to the registry stay open until the garbage collector reclaims them. Each key should be released as soon as it has been used.

Each helper in the Helper namespace opens a RegistryKey, checks it for null, and then reads a value with GetValue or writes one with SetValue as a DWord. The key object is never closed, so the native handle lives until finalization. In the write path there is a fallback branch that gets a second key when the first is null, and that one leaks in the same way. The fix is to call key.Close() right after the single read or write in every branch. For reads I close just after GetValue and before the null check, because the later code only looks at the value it already fetched.

A using block would also work. It would change the structure of the early returns (-1 and the empty string), though, and the sibling setup code in this change already uses explicit Close() calls on readers, so I keep that style. The else branches where the key is null need no close. A test should pin down that reading a missing value still gives -1 or "", and that writing still works through the fallback branch.